When a CultureSetter is finalized, it restores the saved UI culture onto the garbage collector's finalizer thread instead of the thread whose UI culture it changed. That thread never gets its original UI culture back, and the finalizer thread is left with the wrong one. The restore should go to the thread that was changed.

Right now the constructor reads Thread.CurrentThread.CurrentUICulture into mOrigUICulture and switches the current thread to the requested lcid. The finalizer writes mOrigUICulture back through Thread.CurrentThread. A finalizer runs on the finalizer thread, so that call hits the wrong thread. The cause is that the object never remembers which thread it changed. My fix is to capture the current Thread in a new mThread field during construction, read the original UI culture from it, and have the finalizer set mThread.CurrentUICulture. This is the smallest change that sends the restore to the right thread object, and callers do not change. A deterministic restore through a Dispose/using pattern would also touch every caller. I still need to check whether the members after the finalizer already offer something like that.

Some things stay the same. The restore still happens whenever the GC chooses. Only the UI culture is switched, and mOrigCulture is still never assigned. I will update the finalizer comment so it says the restore targets the original thread.

A test should create a CultureSetter on a worker thread and drop the reference. It should then force a collection and call WaitForPendingFinalizers. Finally it should check that the worker's CurrentUICulture is back to its original value and that the finalizer thread's culture was not changed.